Several connection and hangup behaviours of the manager are untested, and some may be wrong today. Calling Connect while already connected should first log the old AMI session off and then log in again. Saving the connection settings to XML should keep the username but never write the password. Hanging up by a number such as +31201234567 should match that number exactly, with no regex special characters leaking through. Hanging up with no number after an originate whose variable value has no colon should still end the right call. Each of these needs a test.

The manager tests already cover a clean Connect to the fake AMI: IsConnected becomes true and the status becomes LoggedIn. They say nothing about a second Connect on a live session. My worry is that this path leaves the first ManagerConnection logged in, or drops it without a Logoff. The test I want takes a mark on the AMI log, calls Connect a second time, waits for a line containing " Logoff", and then checks that IsConnected is still true. That covers both halves: the old session is closed properly, and a new one replaces it. If the production side does not behave that way yet, it still needs a look.

Next is the persisted connection. SerializableManagerConnection is loaded from the live ManagerConnection, which I reach through the private _bririnexAsteriskConnection field, and is then written out with XmlSerializer. I expect "<Username>admin</Username>" to appear and the string "secret" to appear nowhere. Checking for the raw value, and not just for a missing Password element, catches the password leaking under any element name. If the type currently serializes the password, it probably needs to be excluded from XML. That is a change to the type, not to the test.

Hangup has two parts. EndCall with a number builds a channel regex for the Hangup action, and a leading "+" is a regex quantifier. For "+31201234567" I assert that the sent action ends with "Channel=/^.*\/\+31201234567-.*$/", so the plus is matched as a literal character. The second part is EndCall with no argument. It has to find the call on its own, and the test covers the case where the call was set up through SetupCall with BririnexOriginated=0612345678, a value with no colon. Any lookup that splits on a colon would come up empty there. The test waits for status InCall, calls EndCall(), and then expects an "event Hangup:" line for SIP/201- followed by a return to LoggedIn. That is the same ending the existing callto:hangup test already uses.

Other test files change alongside this one: the outgoing-call balloon click action, database-driven busy state, and database query defaults. They do not affect this file. Besides Xunit, this file needs imports for System.Collections.Generic, System.IO, System.Xml.Serialization, AsterNET.Manager and BRIRINEX.SerializableDatatypes.